The post-it window and the main knot form build their fonts from the saved style settings, but those settings are passed straight to the Font constructor. Under strict type checking this probably stops the project from compiling. The saved fonts, sizes and styles should load as they do now.

In frmRKnotBuilderPostIt, txtPostit.Font is built from Information.FonttxtEdition, Information.Taille2 and Information.Style2. Style2 is probably stored as a plain number, not as System.Drawing.FontStyle. Relying on an implicit narrowing conversion to the enum is rejected under Option Strict On. frmRKnot builds fonts the same way with Style1, Style2 and Style3: in the font dialog cases, in TailleFontToolStripMenuItem_Click, and in the single-character text box setup. All those places need the same fix.

I could change the type of the Style fields in Information to FontStyle. That would ripple into wherever the settings are saved and read, which still needs a look. An explicit CType to FontStyle at each use keeps the stored format as it is. FontStyle is a flags enum, so combined values such as bold plus italic carry over unchanged. A test should build with strict checking on. It should also confirm that a saved combined style still reappears on the post-it text and in the font dialog.